The mini-game job's start-up setup builds the town content the options rows and the mini-game hall need, but two games are still unreachable. The fishing spot does not exist: nothing in town sends a tap to the fishing menu. The fishing menu has no Normal or Special buttons to open the game. The mine's chest game in the hall has no start button, no chests to pick, no prize slots, and none of the goldmine animation clips it plays. Both games should be playable and testable from the console in the same way the other mini-games are.

Right now the setup method builds the options tab's list rows and then calls MiniGameHall. That method creates the hall's view controller for ViewType.MiniGame and gives the hunting game the tweens it expects, such as a TweenScale on Label_Point. Fishing gets nothing. No object sends a tap to ObjectManager's EnterFishingGameMenu. TownMaster's FishingGameMenu list is empty, so when the menu opens there are no buttons to slide in. The chest game, hall.View_ChestGame, is missing the same way. Its ready view has no button that calls ChangeGameView, its Chests and ItemUIList are empty, and the reward chest's Animation has no clips. The controller plays clips by name, so it would fail on a lookup rather than show anything.

For fishing I keep the town's part in the top-level setup next to MiniGameHall, because the spot and the menu belong to the town and not to the hall. I create a "FishingSpot" object with a UIButtonMessage whose target is the ObjectManager instance and whose function is EnterFishingGameMenu. That mirrors what a tap on the spot does. For each of Normal and Special I take the town's child "Btn_Fishing" + kind. I give it a TweenPosition, because the menu slides each button in. I point it at the town's OpenFishingGame + kind, leave it inactive, and add it to FishingGameMenu. FishingGameUI also starts inactive, so the game view is shut until one of those buttons opens it. The header comment needs updating as well: the hall's menu button is the town's, but the fishing spot and its menu are set up here.

The chest game goes in MiniGameHall, after the hunting setup. The ready view gets a "Btn_ChestStart" that sends ChangeGameView to the controller. I then build five chests, because the game lays out five. Each chest is a child of view_obj_game and carries three things. The first is a ChestEventSender holding its key and the controller, which is what closes it. The second is a UIButtonMessage sending SelectSub, which is the pick. The third is an Animation with the clips. Each chest is paired with a prize slot. The slot's TweenPosition has the chest as its eventReceiver and "CloseEvent" as callWhenFinished, so the chest closes when the prize's fall ends. Each slot's icon sprite and amount label are registered in ItemUIList. The game and reward views start inactive, just like the fishing UI.

The clip names belong in one helper, because both the five chests and RewardChest.Animation need the same CA_Goldmine_* set: openloop, close, the three closeloops, rise and riseend. Each clip gets a 0.5f length so that playing it finishes instead of ending on an empty clip. I could attach clips only to the chests the game actually animates. A shared list is less brittle than working out which chest plays what.

Edge cases: the setup assumes a TownMaster exists when it runs. Child probably creates the named child when it is missing, since the other setups rely on it the same way, but that needs a look. Keys 0 to 4 must match between each Chest entry and its ChestEventSender, or a close would fire on the wrong chest.

A test should tap FishingSpot and see the menu buttons become active. It should press Btn_FishingNormal and see FishingGameUI open. For the chests, it should press Btn_ChestStart and see view_obj_game active. Then it should tap a chest and let the flow reach view_obj_reward without a missing-clip error.